The custom levels market analyzer column can fail with null-reference errors when its level map or its per-condition GUID tracking is used before being filled. It should work from the moment it is created, and show a clean empty value where no text applies.

Today `levels` and `usedGuids` are declared without initializers. Any path that reads or adds to them before the setup code has assigned them dereferences null. That could be an early state callback, a reset, or an instance the platform creates only for property display. I prefer to initialize both at the declaration rather than in a particular state handler, so every instance has empty collections regardless of call order. The related custom-level code gets the same treatment, with `alerts` in `BasicCustomLevel` and `enabledFiles` in the renderer. Any later reassignment still works.

I also want a named empty display value, `UNSET_TEXT`, next to `WAITING`, so cells with nothing to show use one constant instead of scattered literals.

I still need to check that nothing treats a null dictionary as a "not yet loaded" signal, because that check would now never trigger. A test should build the column and exercise lookups before any level data arrives. It should confirm there is no exception and that the result is the empty or waiting text.